Turning a MyuLine into a PlottingPath is one operation inside MyuToPlotting, but each part of the class calls it by a different name: `makePath` in one place, and `ub`, `Conv` or `MyuLine2PlottingPath` in others. On top of that, `makePath` is also the name for building a two-point line from points, so calls like `makePath(makePath(...))` hide which step is which. The class needs one clear name for the line conversion, used everywhere. That keeps the shared helpers consistent and readable. No plotted output should change, and an empty line should still give null.

In this file the line conversion is a private static `makePath(MyuLine)` that returns null when `line.Points.Count` is 0. It sits next to a `makePath(MyuEllipse)` overload, and both are called alongside the point-based `makePath(p1, p2, line)` that builds a two-point line. So the edge-segment code reads `makePath(makePath(recty.Edgepnts1[index], recty.Edgepnts2[index], line))`, with two different operations under one name. The sibling partial files reach the same conversion through `ub`, `Conv` or `MyuLine2PlottingPath`. Because MyuToPlotting is a partial class, these helpers all share one scope, so every name has to resolve to a single definition.

I'll rename the line overload to `ToPlottingPath` and make it an extension on MyuLine. It can still be called as `ToPlottingPath(line)` or `MyuToPlotting.ToPlottingPath(x)`, and it can also read as `line.ToPlottingPath()`. Another option is just keeping the `makePath` overloads. I'm not doing that, because it is the source of the nested call that reads as one step. With the rename, `makePath` is left for building shapes: points to a line, and arrow plus colour to a path. The ellipse overload takes the name `ub`. That name is unclear, and whatever callers it has elsewhere still need a look so they resolve to it.

The method body stays as it is: an empty line still returns null. Callers here set `PlottingPathType` on `path1`, `path2`, `path` and `line4` without a null check, and that is unchanged by this rename. Null handling deserves its own review. Every call site in the other partial files has to move to the new name, including the qualified `MyuToPlotting.` calls. A test should confirm that converting a given line produces the same `PathData` and points as before, that a line with no points yields null, and that the edge-segment paths still get `PlottingPathType` from `ad.abj(10)`.